The welcome button's pulsing script has misspelled names. The scale-state field is called `scaState` and the coroutine that loops the grow/shrink effect is called `ScalTo`. These typos make the code harder to read and search. Give both properly spelled names. Behaviour must not change: the button should pulse between its small and big scales exactly as it does now.

The script keeps a private `ScalState` field named `scaState`, which starts at `Big`. `Start` launches a coroutine named `ScalTo`. That coroutine loops forever. Each frame it lerps `transform.localScale` toward either 0.8 or 1.5 on every axis, using `Time.deltaTime * 3f`. Because the lerp never quite arrives, it flips the state once the scale's "f1" string matches the target's string. The only problem is the naming. I'm renaming the field to `scaleState` and the coroutine to `ScaleTo`. `Start` has to call the new coroutine name, and the switch and both state assignments have to use the new field name.

I'm not renaming the `ScalState` enum itself in this pass. It has the same typo, but renaming it would touch every case label, and I want this change kept to the field and the coroutine. That enum could be a follow-up. The field is private and the coroutine is started by method reference, not by a string name. So the compiler should catch every leftover use, but I still need to check the project for a string-based `StartCoroutine("ScalTo")` or any reflection that would quietly stop working.

A test, or a quick look in the editor, should confirm that the welcome button still pulses between the two scales. It should also confirm that the click handler still fires.